The test suite still covers helpers we are retiring: cutting marked parts out of a chapter text, the report print preview and the AES cryptor. Once those go, their tests no longer compile or test anything useful. The remaining suites should build and pass without them.

The LinkTests class has a fact, GetZenrenexPart_CutsMarkedPartsOfAChapterText. It checks that ZenrenexTexts.GetZenrenexPart joins every block between matching START and END comment markers for a code, such as "AM" giving "první\ndruhá". It also checks that the optional flag adds a bold heading with a br, that an unknown code gives an empty string, and that an empty code returns the text unchanged. That extraction helper is probably being dropped along with the report preview and the AesCryptor. Their tests in AppTests go at the same time, together with the DevExpress, Logic.Reports and Cryptography usings and the "G6 report preview" part of the region name.

I delete the test outright instead of rewriting it against another API, because nothing replaces the behaviour it pins. TankCodes_PartsAndTipWords and the other link tests stay as they are. I still need to check that nothing else in the test project calls GetZenrenexPart or ZenrenexTexts, and that LinkFixture does not rely on it. If it does, the project will not build. No new test is needed. The check that matters is that the suite compiles and the remaining link tests still pass.